Aliens that are still waiting out their spawn delay are invisible but can still be hit or collide. Aliens that decide whether to fire in the same tick often make identical shot rolls and fire in lockstep. Hidden aliens should take no part in play, and each alien's fire roll should be its own.

Right now Update skips moving and counting down the fire interval until the spawn delay passes, but it calls base.Update(gameTime) in every case. That call probably drives collision handling, so an alien nobody can see can still be struck or strike the player. I am moving base.Update inside the spawned branch, right after MoveAlien, and extending the summary comment to say hidden aliens don't collide. The sibling alien class gets the same treatment. I still need to check that nothing else base.Update does, such as bounds updates or animation, is needed before spawn.

The fire check builds a fresh Random each call. Clock-seeded generators made in the same tick give the same sequence, so several aliens roll alike. Seeding each one differently would still be fragile, so I'm pointing fireRandom at a single shared generator, alienRandom, which presumably lives where all aliens can reach it. The odds stay at 1 in 15, 8 and 4. The constructor already resets the path from PathToSelect. Writing it as this.PathToSelect only makes clear that the clamped property is used, not the raw argument. A test should check that an unspawned alien is never collided with, and that aliens rolling in one tick are not forced to match.